The view constructors in the lk.View namespace use cryptic one- or two-letter names for parameters and locals. Examples are oi, o, or, t, and an isName flag that actually marks a header row. That makes the code hard to read and the comments hard to follow. Rename these to descriptive names so the intent is obvious, without changing any behaviour or any visible output.

In Tab3cView the constructor takes an object named oi and a flag named isName. The flag doesn't select a name. It switches the Name, Count and Info labels to grey colours for a heading row, so I'm renaming it isHeader. The object is either an OrderInfo or a Tab3r, so row fits better than oi. Both branches also reuse o for the cast, which hides which type is in hand, so I'll use orderInfo and tab3r instead. The comment about the else branch names the parameter directly, explaining that a null value throws NullReferenceException and another type throws InvalidCastException. It needs updating to say row, or it goes stale. The sibling views get the same treatment. RefView's o becomes orderInfo, and its summary comment changes with it. OrderView's or becomes order. The news card's gesture local t becomes tap.

This is a pure rename. The type check, the casts, the " шт." suffix on OrderInfo counts and the unaltered Tab3r Count text all stay as they are. isHeader is a positional optional parameter, so callers passing true still compile. Any caller using the named argument isName: would break, though, and I'll probably need to search for that before finishing. No behavioural test is needed beyond confirming the build succeeds and that header rows still render grey.